When a point in the twilight zone is positioned relative to a reference point, its original coordinates come from the wrong point and zone. The original distance computed right after is then wrong, so hinted glyphs that rely on twilight points distort. Twilight points should get sensible original coordinates.

In this branch, which is probably the twilight-zone case of a relative move, the code places the point in `lmi2` at the reference point's transformed position in `lmi1` plus the rounded `axisM` step along `environment.OffsetVector`. It then fills `lmi2.OriginalX/Y[pointIndex]` from `lmi1.OriginalX/Y[pointIndex]`. That reads the same index in the reference zone, which is an unrelated point, so the twilight point's original position is arbitrary. `previousGc` is computed right away from `GetOriginalDistanceExact` of the new point against the reference, and it inherits the bad value.

A twilight point has no outline position of its own. Its original position should be where it has just been placed, so I set the original coordinates from the point's own new transformed coordinates. Then the original distance to the reference matches the distance just applied, and later instructions that read originals see consistent data. I am not copying the reference point's originals plus the offset, because that mixes original and transformed space. A test should hint a glyph whose program places twilight points relative to outline points and check that the later distances and the output coordinates are correct.